Elements give no way today to ask how much space they take up in the scene. To frame, place or test an element, we need its world-space extent across its root node and every node beneath it. Subclasses also have no common way to attach their own geometry beneath the element's transform. We want both to be available to the rest of the app and to subclasses.

The element base class has an ID, a scene Node and a TransformNode, but nothing reports its extent. Box3 is still a stub whose constructors set no fields, so there is no useful box to return anyway. Once Box3 actually keeps Min and Max and can be built from a set of points, I can add a Bounds property. It walks Node and all of its descendants recursively. For every node whose GetBoundingBox succeeds, it converts the local min and max corners to world space with ConvertPositionToNode(…, null). I always include Node.WorldPosition, so an element with no geometry still gets a degenerate box at its own position and not the origin. Converting only two opposite corners is cheaper than converting all eight, but under rotation it can make the box too small. That trade-off needs a closer look.

I also add a protected Add helper so subclasses put their nodes under TransformNode rather than Node, which keeps them inside the element's transform. A test should check that a child offset under the transform widens Bounds, and that an empty element gives a box at its world position.